On the General tab's content type tree, clicking Delete with no node selected throws an exception instead of doing nothing. This can happen, for example, after the selected row has just been deleted. A delete with nothing selected should be a quiet no-op, and a test should guard that behaviour.

The Gen_ConType_Delete_Click handler rebuilds the "parent/child" path from Gen_ConType_ContList.SelectedNode so it can find and remove the matching node in Excl_BrowserList. It reads SelectedNode.Parent straight away, so a null SelectedNode throws. The existing comment even says so. The cleanest fix is an early return when SelectedNode is null, placed before any path building. That way neither the tree nor Excl_BrowserList is touched. I'd rather do that than catch the exception or disable the button on selection changes. The button-state approach would need wiring in several event handlers and could still miss a code path. The comment should also be updated to describe the new behaviour.

For the test, I'm extending the existing AddItem test. After the inserted "image" node is selected, I call the delete handler twice. The first call removes the node. The second call runs with probably no node left selected and must not throw. The node count should end up back at the original count, which shows that the second call removed nothing. I'm renaming the test to reflect the extra check.